The workflow-advancing code in the integration layer is hard to read because its local variables have placeholder names. Tuples returned by the status database are called tup1, tup2 and tup3. The combined parameter mapping list is mappings1, and the loop values are activityId2 and workflowActivityIndex2. Anyone reviewing the completion check, the locking step or the cancel-on-failure path has to trace each tuple back to its source to learn what it holds. I want these locals to have names that say what they contain, with no change at all in behaviour.

The method that decides which workflow steps to queue next starts by reading all activity runs for the workflow run. The first run is taken as the workflow run itself. It builds runsMap and complRunsMap from that result. It then loads the workflow definition and treats the workflow as complete when Item3's count less one equals the number of finished runs. After that it picks auto-start targets, gathers their inputs and parameter mappings, and resolves which earlier runs feed each mapping. Later, under a lock taken by LockWorkflowAndGetRunsById, it checks for cancellation again, reloads complRunsMap, and queues each target that has usable inputs and no existing run. A separate async path reloads the workflow details to decide whether CancelOnAnyFailure applies.

The trouble is only naming. tup1 holds runs plus log entries, tup2 holds the workflow details, and tup3 means two unrelated things. In the queuing method it is the locked workflow run with its runs. In the cancellation path it is the workflow details again. mappings1 and the "2" suffixes on the loop variables say nothing about meaning. Because Item1 through Item7 are positional, a reader cannot tell from a line like tup2.Item5 whether it is mappings or activities without looking up the status database signature.

I will rename only the locals. tup1 becomes runsAndLogEntries, tup2 becomes details, the locked result becomes locked, and the details reload in the cancellation path also becomes details. mappings1 becomes allMappings. activityId2 and workflowActivityIndex2 become targetActivityId and targetActivityIndex. The positional ItemN accesses stay as they are. Replacing them with named tuple elements or small result types would be clearer still, but it would mean changing the return types of GetActivityRunsByWorkflowRunId, GetWorkflowDetailsById, GetWorkflowDetailsByIdAsync and LockWorkflowAndGetRunsById. It would also touch every other caller of those methods. I want this to be a change confined to one file that can be checked by reading alone.

I need to make sure the new names do not collide. details appears twice, but the second use sits in the async cancellation path, which is a separate method from the synchronous one that sets isWorkflowComplete, so there is no shadowing. targetActivityId sits beside the existing plural targetActivityIds in the same method. They are distinct identifiers and compile fine, though I'll keep them clearly apart when reading. The unused run variable from QueueActivityRunAsync and the .Result call are left as they are, because this change should not alter any behaviour. That includes the places the comments already flag as throwing: an empty run list, duplicate keys in ToDictionary, and the Add into inputRunsMap.

Nothing outside this file needs to change, since only method-local names move. I will check that each tuple access still points to the same ItemN as before. In particular, complRunsMap must be rebuilt from locked.Item2, cancellation must be checked on locked.Item1, and the Queued-to-started check must still read locked.Item1.Status.

For tests, a clean compile is most of the proof. It is still worth having tests that pin down the paths these names touch. Completion should be reported when finished runs equal Item3's count less one. A target that already has a run under the lock should be skipped. A target whose inputs include a null should not be queued. A Queued workflow run should be set to started after its first steps are queued. A CancelledOnFailure workflow whose info sets CancelOnAnyFailure should reach the cancellation branch. Those should pass unchanged before and after the rename.